When the player confirms a contribution from the inventory's portfolio tab, the orc coin exchange also reacts to that button press even though its window is closed. It buys orc coins and spends the player's money without being asked. The exchange should respond only while its own window is open.

MoneyExchangeHandler starts listening for UIEvent in OnEnable. Its buy, sell and close handling therefore stays active for as long as the component is enabled, not only while the shop is shown. The portfolio's ContributeConfirmButton seems to raise a Buy UIEvent as well. So a contribution made with the exchange closed probably also triggers an orc coin purchase. My fix is to subscribe to UIEvent in OpenShop and unsubscribe in CloseShop, and also on disable. I prefer this to adding an "is open" flag checked inside the handler, because then the listener's lifetime matches the window's. I still need to check that OnDisable stops UIEvent listening safely when the shop was never opened.

The test plays through the case. It goes to CoinStack and interacts at CoinChest, calls UserInvestMoneyCharacter("Granjera"), then contributes 5 from the portfolio. It then checks that coins drop by only 2, the daily maximum, and that OrcCoinsText stays at 0. It also checks for "Aportaste 2" and that no "Moneda orco" shows. On the inventory side, closing the inventory should end the portfolio contribution, with CloseInventory hooked to the input's OnClose. Level2 also needs BuildDialogueSystem.